Several methods in the design-representation handling code are hard to read. They use throwaway local names that say nothing about what the value is: x, y, x1 to x4, ds2, ds3, ds4, fR, dr1, dsarray, registerTreeObjects. Some temporaries exist only to be passed straight on, and one loop variable named fR actually holds a design representation. I want these methods renamed and tidied so that each name says what it holds. Behaviour must stay exactly the same: the same loops, bounds, selection clearing, deletions, copies and offsets. The point is to make future changes to this code less error-prone.

The methods in question walk the active cluster's arrayDR and the arrays hanging off the current DR_Index entry. Those arrays are arrayDRusesDS, arrayDRusesFR, arrayDRusesC and arrayDRconnections. Along the way the methods clear DRselected, shift positions by 10000, delete selected items, or duplicate selected items with a +100 offset. The logic is sound, but the names hide it. registerTreeObjects is just the cluster's DR array, and other methods already call that localDRs. x and y are the array length and a copy of DR_Index. x1 through x4 are indices into four different arrays. fR holds a DesignRepresentation, not an FR. In the copy method, ds2 is the original and ds is the new copy, which reads backwards. The bool flag named copy would also clash with the copy variable I want to introduce there.

I plan a rename-and-inline pass, not a structural rewrite. Where a local is assigned once and used once, I pass the call result straight in. That covers the Guid from map.GetTargetParameter(), the parentParameterID from GetParentParameterID(), and the dsarray alias of localDRusesDS1. Where a local only caches a length or DR_Index, as with x, y, localDR_count and DRindex, I read localDRs.Length and DR_Index directly in the comparisons. I keep the comparison operators and their sides exactly as they are: length greater than 0, and DR_Index less than the length.

I could turn the do/while loops into for or foreach loops. Each do is already guarded by a 0 < Length check, so a plain for would behave the same. Even so, I leave the loop shape alone. This pass should touch only names, so it can be reviewed purely as names. Restructuring the loops can come separately.

The one place worth care is the deletion loops over arrayDRusesFR and arrayDRusesC. They deliberately re-fetch activeCluster.arrayDR[DR_Index] on every pass and skip j++ or i++ after DeleteUsedFR or DeleteUsedC, because deleting shifts the array. I rename fR and dr1 to dr in both loops. Each is declared inside its own loop body, so reusing the name is legal. I keep the re-fetch and the `continue` exactly as they are.

Further down, the DesignRepresentation[] named dr1 inside the parameter-map cleanup becomes residentDRs, since it is ccForPM's arrayDR. In the copy method, the flag becomes copied and the pair becomes original and copy. The new object still gets +100 on posX and posY and is registered through AddDS or AddFR and AddDRusesDS or AddDRusesFR. The original still gets DRselected set to false. The later `if (copied)` block must pick up the new flag name. I also rename ds2, ds4 and ds3 in the 10000-offset loops to ds, fr and c. None of these names shadows anything in scope, but I will compile to confirm.

Testing should pin the unchanged behaviour. Selecting some DS, FR and C items and then running the clear-selection path should leave all DRselected flags false, including on parameter maps. Running the copy path with a selected DS and a selected FR should add exactly one copy of each, offset by 100, with the originals deselected. Deleting two adjacent selected FRs should remove both, which guards the index-not-advanced logic. With an out-of-range DR_Index or an empty arrayDR, nothing should happen and nothing should throw.